The corner points of the alarm visu element rectangles expose their coordinates as `vf` and `vg`. Those names say nothing about which axis is which. In this file they sit right next to point arrays and input positions that already use `X` and `Y`, so a reader has to remember that `vf` is horizontal and `vg` is vertical. It is easy to add a horizontal corner value to a vertical offset without noticing. The wanted outcome is that corner coordinates read as X and Y everywhere, with drawing, clipping and hit testing behaving exactly as they do today.

This file reads and writes rectangle corners through `Items[...]` with the `Constants2.Corner…` indices in three places. The row hit test takes the top-left and bottom-left vertical values of the row rectangle into `m` and `n` and checks `m <= lnc.Y & lnc.Y <= n`. The triangle drawing shifts the three points in `j` by the top-right minus top-left horizontal distance less `rvy`, when `sta != 2`. It then adds the top-left corner to every point. The third place copies `amh` and moves the right edge in by `rwa` or the left edge in by `ljh`, keeping top and bottom corners equal on that side. Everywhere, the horizontal part is `vf` and the vertical part is `vg`.

The difficulty is only naming. The triangle code is the worst case: it adds a corner's `vf` to `j[0].X` and its `vg` to `j[0].Y`. Nothing in the names stops a crossed axis, so the code is correct only by convention. Other files have the same pattern. One clips a cell's bottom corners against `amh.ahu`, one builds a header rectangle, and one computes a size from `Items[2]` minus `Items[0]`. The colour scheme has the same problem with `agp` and `qv`, and those are being renamed alongside this.

I want to rename the coordinate members on the point type itself to `X` and `Y`. That type is probably `VisuPoint`, since another file casts a corner from `Items` to it. I considered two alternatives the code suggests. One is adding properties named `X` and `Y` that forward to `vf` and `vg`. That leaves two names for one value, and the old names would keep turning up in new code. The other is small helpers such as a "left edge of rect" function. Those add surface and do nothing for the many direct assignments to single corners. A plain rename gives one name per axis, and the compiler then reports every use I have missed across the project.

Behaviour has to stay bit-for-bit the same. The `(short)` casts stay, the order of operations stays, and the `sta != 2` condition and the inclusive `<=` bounds of the hit test stay. Only the member name changes in each expression, with `vf` going to `X` and `vg` going to `Y`, never the other way. That mapping needs care where the same block mixes axes, as in the size computation and the header rectangle. Comments that still mention `vf` or `vg`, such as the note about values being replaced from the cell rectangle, probably need a look so they match the new names.

Every file that touches corner coordinates has to move in the same step, or the build breaks. That includes the table cell clipping, the header layout and the size code in the other visu elements. The colour field rename must also be complete. Any serialization or generated bindings that might refer to the old member names still need a check.

The compiler is the first check, but a few tests would pin the meaning down. A click exactly on the top and on the bottom vertical bound of a row should still select that row. The triangle points should end up at the same absolute positions for a known rectangle, both with `sta` equal to 2 and with another value. Shrinking by `rwa` and `ljh` should leave top and bottom corners sharing their horizontal value. The inclusive size rule should still give 40 for corners at 10 and 49.